The touch aiming line ignores its own tuning: its texture tiling and scroll speed follow the main line's settings, so the touch line can't be adjusted on its own. Also, the "first get last power ball" achievement reports a placeholder ID, so it is never actually unlocked.

Right now, in the touch-line branch of the Shooter, Tiling2 is computed as distance divided by lineTileSize, and Offset2 scrolls by lineSpeed times Time.deltaTime. The comment even admits it uses lineSpeed rather than touchLineSpeed. Those are the main line's values, so the touchLineTileSize and touchLineSpeed fields do nothing for this line. I'll switch both to the touch-specific fields. Offset2.x stays wrapped with modulo 1.0, which keeps it within -1..1 whichever speed drives it. A check should confirm that changing touchLineSpeed and touchLineTileSize visibly alters the touch line, and that changing lineSpeed no longer does.

In the achievement branch, the else case assigns the literal "ACHIEVEMENT_ID_PLACEHOLDER" before calling GameManager.Instance.SetAchivement(achiveID, 100d). That ID matches no real achievement. I'll use GPGSIds.achievement_first_get_last_power_ball, probably the generated constant, so the platform receives a valid ID. I still need to confirm that this constant exists in the generated ids file and that the achievement is defined in the console.